When an Oracle function with nested functions is converted to Snowflake and those nested functions are lifted out as separate top-level functions, the owner function still carries their original declarations in its DECLARE section. So each nested function appears twice: once emitted before the owner and once inside the owner's body. The converted owner should keep only its real locals. If nothing else is left to declare, the DECLARE section should be dropped entirely.

Today the replacer calls TakeLiftedFunctions when the original node is a nested-function lift owner. That takes the lifted functions so they can be emitted ahead of the owner, but the owner node itself is left untouched. Its body still holds a compound statement whose declaration list includes the nested function definitions. I'll add a helper in the lift helper class that returns a copy of the owner with those declarations stripped. It only looks at the routine body's dollar-quoted form; any other body shape is returned as-is. For each top-level compound statement with a non-empty declare section backed by a declaration item list, I keep the items that are not SqlDataDefinitionLanguage. I'm assuming the nested function definitions are the only DDL items in a declare list; that probably holds but needs checking. If no items remain, the declare section becomes empty rather than an empty DECLARE. Other statements pass through unchanged.

I'm filtering the converted node rather than pruning the original before conversion because TakeLiftedFunctions still needs the converted definitions. Copies carry ctx for tracker tokens. The replacer then reassigns node after taking the functions. Tests should cover three cases: an owner with a lifted function plus a regular local (the local stays and the function appears once), an owner whose only declarations are lifted functions (no DECLARE), and a non-owner function (output unchanged).